The game's save store is reached through a class called PreviewLabs.PlayerPrefs1. The trailing "1" is unclear and makes every call site look like a stray copy. It also hides that this is meant as the PreviewLabs counterpart to Unity's PlayerPrefs. I want the class to be known as PreviewLabs.PlayerPrefs everywhere it is used: the game-state code, the tests and anything else that reads or writes prefs. Behaviour must not change. Stored keys, values and flushing should be exactly as before, so existing saves keep loading and the tests keep checking the same things.

GameStateControler keeps a static copy of each setting: sound, gravity, newMethod, sence, high score, tickets, total score and items. Every getter reads from PreviewLabs.PlayerPrefs1, and every setter writes to it. Most setters call Flush right after writing. saveState only flushes. freshData writes an empty string to GlobalDefine.TMP_STR and flushes. clearData calls DeleteAll. The one setter that does not flush is addTotalTickets. It only writes when addition is greater than zero, and it relies on its caller, or on saveState, to flush afterwards. The class comment at the top also names PlayerPrefs1 as the backing store.

Nothing here is broken at runtime. The issue is the name. PlayerPrefs1 gives no reason for its "1", which invites the question whether there is a PlayerPrefs2 or an older copy somewhere. The intent is a drop-in store with the familiar PlayerPrefs shape: SetInt, GetInt, SetString, DeleteAll and Flush. It should carry that name inside its own namespace. The tests already treat it that way: they read PlayerPrefs1.FILE and call PlayerPrefs1.GetInt and DeleteAll directly.

The trap is that this file has a using for UnityEngine, and Unity ships its own PlayerPrefs. A bare PlayerPrefs here would be ambiguous or would bind to Unity's class, which has no Flush and writes somewhere else entirely. So I keep every call fully qualified as PreviewLabs.PlayerPrefs. I also considered a using alias, or leaving PlayerPrefs1 in place with a thin PlayerPrefs wrapper in front. Both would leave two names for one store, and that is the confusion I am trying to remove. A plain rename with explicit qualification at each call site is clearer and costs nothing.

Behaviour must be identical after the rename. Keys such as GlobalDefine.GAME_SENCE, GAME_HIGHSCORE and the ITEM_INDEX_ prefix stay the same, so values a player already saved should still be found. I still need to confirm that the store's file location, exposed as FILE, does not depend on the class name. The flushing pattern stays as it is, including the unflushed write in addTotalTickets. The scene stepping also stays as it is: getNextSence uses (sence + 1) % 8, and getFrontSence uses (sence - 1 + 8) % 8, so 7 wraps to 0 and 0 wraps to 7. So does the check in setHighScore that skips scores not above the current one.

The class declaration itself has to be renamed, along with every other file that refers to PlayerPrefs1. That includes the test helpers: the Game.Play setup that calls DeleteAll and SetInt for seeded prefs, RulesTests reading the FILE path and GAME_SENCE, and RoundTests reading "game_highscore". In those files the unqualified name PlayerPrefs must resolve to the PreviewLabs class and not to Unity's. I need to check each one's usings or namespace, and qualify the name where it would clash. I also update the doc comment so it names the store correctly.

The tests should pin down that the renamed store really is the same store. After a game sets the scene to 6, the file at PlayerPrefs.FILE should contain "game_sence=6". After setSence(7), stepping forward gives 0, stepping back gives 7, and PlayerPrefs.GetInt on GAME_SENCE returns 7. A round that scores 200 should leave 200 under "game_highscore". clearData followed by init should bring the defaults back. If any of these fail after the rename, a call is probably binding to Unity's PlayerPrefs.